The polling loop counts any reply that arrives outside a setting exchange as the answer from the device it is polling. This happens even when the reply is a late answer from the device polled before it. A device that has gone quiet can therefore look present, and the online and offline state goes wrong. Only a reply from the device being polled should count as its answer. A setting command's reply check must also never be compared against the bytes of an older command.

Today the receive callback sets _lastResponseReceived = true for any reply outside a setting exchange, and the flag is never reset before a poll frame is written. If device A answers slowly, its reply can land after the loop has moved to device B. That counts as B's answer, and B stays "alive" even when it is silent. The fix has two parts. First, I clear the flag under _lock just before _serial.Port.Write of each poll frame. Second, the callback sets the flag only when _deviceIndex < _devices.Count and response[0] equals _devices[_deviceIndex].Address. I check only the address byte, not the whole reply. That is enough to tell devices apart without duplicating parsing here. The index bound guards against the device list shrinking during polling.

I clear the flag before the write, not after. Otherwise a fast reply could arrive between the write and the clear and be wiped out.

In the setting path, sendTypeBytes is currently assigned after _settingResponseTcs is created. So for a moment the callback can see a pending TCS alongside the previous command's address, type and function bytes. A matching stale reply could then complete the new request. Setting sendTypeBytes before creating the TCS closes that gap.

A test should cover three cases. A late reply from the previous address must not mark the current device as answered. A reply from the current address must mark it. A setting reply must only complete its own request.